When a player passes real-name verification through the SDK, the game server never learns the age that check verified. So the server cannot hold a minor's recharge to the cap for that age. A minor's order goes straight to the SDK whatever the amount. The server should know the verified age. It should refuse an over-limit order from a minor before anything reaches the SDK, and the player should see the anti-addiction message for the specific refusal: the cap has been reached, or the player is too young to pay at all.

Right now CertificationReward sends game_certificationReward with no payload. The age the SDK's identity check produced sits in Me.authenAge, and it stays on the client. The server can only know that the player is certified, not how old they are, so it has no way to apply the age-banded recharge limits. I'll attach that age to the existing certificationReward message as an "age" field. This is the moment certification completes, so adding a separate message would only create an ordering problem. The server-side check and its refusal codes live elsewhere and still need a look. The client probably already maps a refusal code to a MessageBox text, and the test relies on that.

The test should be end-to-end through the harness. It logs in, clicks the cert button, and certifies with an ID card dated exactly age years before today, so the verified age is deterministic. It then opens the newer shop's coupon tab and clicks the item whose ShopData price matches. It has to locate that item by walking the Content children, because the click path indexes repeated "newer_shop_item" names. I want two rows. A 14-year-old buying at 98 should see the "充值金额已达上限" text, and a 6-year-old buying at 6 should see the "未满18周岁，无法进行充值" text. Those two cases cover a capped band and a band that can't pay at all.

The key assertion is that "SDK: order" is never logged. That shows the refusal happens on the server before any SDK call, not after the SDK has already taken the order. Matching the exact message text also pins that each refusal code maps to its own wording.